Tree nodes declared in page markup cannot hold nested child nodes reliably, and a node's children list is null when nodes are built in code. A node's Checked setting also reaches Ext under the wrong name, so checkboxes never appear. Nested trees should render correctly.

Today `children` on the tree node is an auto-property with a setter, so it starts out null. The page parser fills inner-property collections through the getter, and code that calls `node.children.Add(...)` dereferences null. I am making it a read-only getter over a private list that starts empty. That matches how the tree panel's `root` and `loader`, and the config item's `children`, are being changed. A populated list then exists from construction.

Separately, the property loop passes each name straight to `AddPropertyBase`. Because `checked` is a C# keyword the property is named `Checked`, and it goes out capitalised, so Ext ignores it. I am mapping just that one name to lowercase in the loop rather than renaming the property. The same mapping goes into the config-item serializer.

One edge case: because lists are no longer null, an empty `children` may now be written as an empty array. I still need to check how this file emits lists. The panels are also getting Count checks on `root` and `loader`. Tests should pin down a two-level inline tree with `checked : true` and nodes added in code.